When a patch runs a SQL script, its progress counters get overwritten. ItemCount becomes the number of batches and ItemCurrent keeps growing, so a one-step patch reports nonsense progress. Running a script should leave the patch's own ItemCount and ItemCurrent exactly as the patch set them.

Right now RunScript hands its batches to a loop inside a transaction. Before the loop it sets ItemCount to batches.Length, and on every pass it adds one to ItemCurrent. That includes empty batches, which are skipped for execution but still counted. These are the patch's own progress properties. A patch that declares one step and calls RunScript from its fix ends up with ItemCount equal to the batch count. ItemCurrent is then increased by that many on top of whatever the patch had set, so a completed patch can read past its own total. The script is one unit of the patch's work and should not redefine the patch's progress.

I could move the batch progress into separate properties. Nothing seems to need batch-level progress, though, and CurrentCommand already shows which batch is running. So I'll just stop touching ItemCount and ItemCurrent in the loop and say so in the doc comment. The rollback path and proRunFixOnTransaction stay as they are. A test should run a one-step patch whose script has two batches and check that ItemCurrent and ItemCount both end at 1.